When a scroll capture is exported, whether as an image or as a PDF, the output path is built by joining the chosen folder and file name with a hard-coded Windows backslash. On systems that use a different directory separator, such as Mono on Linux or macOS, the path comes out wrong. Either the export fails, or the file lands with a mangled name. The export should write to the folder and file the user picked in the save dialog, on every platform.

Each export path in this form works the same way. The save flows for image formats (via `extt`) and for `Constants.Pdf` take the folder from `Path.GetDirectoryName` of the dialog's `FileName` (`dialog.FileName`, or `fileDialog.FileName` in one place) and the file name separately. They then call `expCapture.Export` with `filePath + "\\" + fileName`. The literal backslash is only a separator on Windows. Under Mono on Unix it becomes part of the file name, so the export writes something like "dir\name.png" in the wrong place. The tests elsewhere in the project run under Mono, which makes this a real path. There is also a smaller edge case on Windows: when the folder is a drive root, `GetDirectoryName` can return a value that already ends in a separator, and a doubled separator could appear.

I will switch all four call sites to `Path.Combine(filePath, fileName)`. It uses the platform separator and does not add one if the folder already ends with a separator. I also considered passing `dialog.FileName` straight through, but `fileName` may be adjusted before the call (probably for the extension). The combine keeps that behaviour intact. I also need to check whether the code that opens the file location afterwards (`OpenFileLocation`) builds paths the same way. A test should export to a temporary folder and assert that the file exists at exactly `Path.Combine(folder, name)`.